The execute paths in ModernStatement and LegacyStatement are hard to read. They use unclear locals named VarDat, VarRes and VarExec, and some of these exist only to hold a return code that is checked once. I want both tidied into clear, matching code with identical behavior.

Today the execute method in ModernStatement keeps the result of GetParameterData in an implicitly typed local called VarDat. It binds parameters only when VarDat is non-null and treats a nonzero bind result as failure. It then stores the ExecuteStatement return in VarExec just to compare it with zero. LegacyStatement has the same shape against EmbeddedApi, plus a VarRes byte for the bind result. The names are unclear, and the single-use temporaries add noise without adding meaning.

I'll rename VarDat to parameterData with an explicit object[] type. I'll also fold the return codes straight into the if conditions, since nothing else reads them. Both classes get the same treatment so they stay parallel. Each keeps its own error thrower, NativeConnection.ThrowLastError or MySqlConnection2.ThrowError.

Order of calls, the null check that skips binding, and the nonzero-means-error tests must not change. The store_result branch is already inline and stays as it is. A test should still confirm that a statement with no parameters executes without binding, and that a failed bind or execute raises an error.